Three combat problems need fixing. When a skill-cast notification arrives, the chant starts at a stale position left over from an earlier message or target search instead of this cast's position, and only the local player's own casts start a chant at all. The auto basic attack still fires after a cached-skill check even when the player has auto normal attack turned off. The skill range check can work from a distance that was never computed for the current target. Skill effects should start at the right place, respect the player's setting, and use the real range.

In onSSNoitfySkillCast, CastSkillBroadcast is called only when the caster is the main player, and it is passed tempNotifySkillCastPos before that vector is set from data.pos. The existing comment says so: the chant gets whatever vector was left there earlier. I'll set the vector first, then call CastSkillBroadcast for every caster so other players' and monsters' chants start at the broadcast position. ShowSkillName stays limited to the main player's own casts. Before finishing I still need to look at whether any other path already starts a broadcast for non-local casters, so they don't get a second chant.

In the auto-cast fallback, when no cached skill was cast, the code calls UseNormalAttack unconditionally even though the comment treats auto attack as a fill-in. I'll return early when GetAutoNormalAttack() is false, so a player who turned it off doesn't get attacks they didn't ask for. The early returns above this point stay as they are.

In the range check, aoidist is only written by CheckConnectiveDistance's out parameter, and only when CheckConnectiveAfterRun() is true. When that check is off, aoidist probably keeps an earlier or default value, and the comparison against skillDistInMeter is wrong. When the check is disabled or passes, I'll set aoidist from AoIObjectManager.CalDistance(targetAoI, MainPlayer) so later logic always compares the real distance to the target. A test should check that a remote caster's chant uses this packet's pos. With auto attack off, nothing should attack after the fallback. The range check should accept or reject a target based on its true distance, whether the connective setting is on or off.